The offer panel code is hard to read and easy to misread. In RefreshLimit the out flag is named isInLimit, though it really means "this offer has a purchase limit", and the remaining count is misspelled leftTiems. In RefreshList the local reward list is named _getList, which looks like a field, and item rewards are found by comparing against a bare 5. Please clean these up so the intent is clear. Behaviour must stay exactly the same: the same labels, Purchased mark and reward icons.

RefreshLimit calls ActivityManager.GetAwardLeftTimes with an out bool and, when it is set, shows or hides _limitLabel and swaps _butButton for _allBuyed once the count drops to zero or below. The bool is named isInLimit, which reads as "we are within the limit", while the branch treats it as "a limit exists". I am renaming it to hasLimit and fixing leftTiems to leftTimes. Both are locals, so nothing outside the method can be affected, and the comparisons (<= 0 and the one-purchase special case) stay as they are.

In RefreshList the local _getList uses the field-style underscore prefix and echoes activityDef.getList, which makes it look like a member or an alias of that field. Since it holds either awardDef.reward or activityDef.getList.list, awardList describes it better. The only change with any meaning is the item check: award.type == 5 becomes a comparison against the AwardType.Item value. I still need to confirm that AwardType.Item really equals 5. If it does not, item rewards would quietly stop showing icons, so I will check the enum before relying on it. I cast to byte on the assumption that award.type is a byte field. That is probably true, given how the cast reads, but it is worth checking against AwardInfoDefinition. I am not adding a helper or constant of my own, because the enum already expresses the meaning.

There are no other call sites to update. A test should pin down three things. A one-purchase limit hides the label. A count of zero or less shows _allBuyed and hides the buy button. An item-type reward with a valid definition still produces an icon from both the awardId path and the getList path.